After the ABR coordinator is reset, it pre-creates a controller under the primary peer key. When the first real peer that registers has a different key, that placeholder stays in the coordinator as a phantom peer. It should be dropped then, so evaluations only count real peers.

Today ResetAll creates a fresh AdaptiveBitrateController, resets it with the webcam flag, and stores it under PrimaryPeerKey. That is useful when the first real peer is the primary one, because GetOrAdd then reuses it. If the first peer registers under some other key, though, GetOrAdd adds a second controller and the seeded primary entry lingers. Any aggregate across _controllers then includes a controller that no real peer drives. I want to remember that the primary entry is only a seed, and clear that memory on the first registration.

I'll use a boolean flag that ResetAll sets and the registration path reads and clears under _evalLock. This is simpler than checking the controller's state to tell a seed from a live primary. If the first key equals PrimaryPeerKey, compared case-insensitively, I keep the seed so GetOrAdd reuses it. Otherwise I remove it with TryRemove before adding the new controller. After the first registration the flag is false, so a primary peer that joins later is never removed. A test should reset, register a non-primary key, and assert the primary entry is gone. A second test should register the primary key first and assert the seeded controller is reused.